The instrument status enum in the Platform namespace stops at error-style values such as TriggerTimeout. It cannot say that the instrument is idle, measuring, unavailable, disconnected, or has a trigger problem. Callers need these states to show and react to what the instrument is doing.

The enum inside namespace Platform ends with TriggerTimeout, documented as a time out while waiting for a trigger, and there are probably earlier members I haven't dug into. It describes failures but not the normal lifecycle. Code that wants to report the instrument being connected and quiet, busy with a measurement, or gone has nothing to return. I add Idle, Unavailable, Measuring, TriggerProblem and Disconnected. Each gets an XML summary in the same style as the existing members. I append them after TriggerTimeout rather than inserting them earlier, so the implicit integer values of the existing members stay put. That matters if anything persists or casts these values.

TriggerProblem is broader than TriggerTimeout, and I keep both so existing uses of the timeout still compile. Unavailable means never opened or lost. Disconnected means the connection was lost or closed. The two overlap, so the code that sets them needs to choose one consistently. Switch statements over this enum elsewhere probably need new cases or a default check. A test should confirm the existing members keep their numeric values and that each new state can be produced and mapped to a display string.